The shape-healing tests check building, analysis, upgrading and processing, but nothing checks that a face built on a full sphere with no wire gets proper natural bounds when fixed. Nothing checks that the closed shell of a whole sphere is seen as closed and can be turned into a solid. These are basic healing paths, and regressions there would go unnoticed. Please add coverage for both. Where edge counts include a seam, state plainly that the seam is counted once for each orientation, so the expected numbers are not misread.

The test class has a small helper, Count, which asks ShapeAnalysis_ShapeTolerance.InTolerance for every sub-shape of a type between 0 and 1e10 and returns the length of the list. It sits below the wire-data helpers without comment. Job23 already builds a sphere band with BRepBuilderAPI_MakeShell and counts divided edges, so the sphere and shell machinery is in use. What is missing is a Job22 case. There is no check on fixing a face that has no wire, and none on making a solid from a closed shell.

I add Job22_FixFaceWithoutBoundsAndSolidFromShell. For the face part I create a Geom_SphericalSurface with radius 1 centred at the origin. I call ShapeFix_Face.Init with tolerance 1e-7 and the forward flag true. Before Perform, the face should hold no edges, so I assert a count of 0. Then Perform should return true and report ShapeExtend_DONE. Once natural bounds are added, the face should have 4 edges by Count: the seam in both orientations and one degenerated edge at each pole. That follows from how the tolerance analysis lists sub-shapes, and I expect it to list an edge once per orientation. It is the main thing I need to confirm when I run the test. If it deduplicates, the number would be 3.

For the solid part I build the full-sphere shell with BRepBuilderAPI_MakeShell(sphere) and take Shell(). I assert that BRepCheck_Shell.Closed() returns BRepCheck_NoError, and that ShapeFix_Solid.SolidFromShell gives a shape of type TopAbs_SOLID. Checking closure first separates two failures: a shell that is not closed, and a solid conversion that does not work. I could have used a box shell, but the sphere reuses the surface already built and shows the seam and pole case, where degenerated edges matter for closure.

Count is now used by more than one test, and its meaning is subtle. So I move it to the top of the class with a comment: it counts as the tolerance analysis lists sub-shapes, and only edges and faces are counted here. I also extend the Job23 comment to say the seam is counted in both orientations, which matches the new test's wording. Count's logic does not change. The new test pins down the empty face before fixing, the DONE status, the count of four edges after, the closed status and the solid type.